The Flechas trial test depends on fixed sleeps. It checks the start codes after 2.1 s, then waits a flat 2.5 s before the second trial and hopes the scene has reloaded by then. Now that the Python link lives in the Init scene and persists, each trial's GameManager has to get the direction from that shared link. The test should run each trial from the moment the scene is loaded, read the target reliably, and keep checking both outcomes: the cube moves when Python picks the target, and "none" is recorded otherwise.

Today the test loads Flechas, waits 2.1 s and asserts that the codes are exactly 416, 417 and 418. It then calls Trial, which waits another 3.1 s, reads the codes, takes the first one between 419 and 422 as the target, sends the answer over UDP and runs out the trial. For the second trial it simply sleeps 2.5 s and hopes a fresh GameManager is in place. In GameManager, Init sends the 416 start message through pythonComunication. Since the communication object now lives in Init, GameManager should take PythonComunication.instance and register itself as its gameManager, so the direction reaches the current scene's manager and not a stale one.

I want Trial to start right at scene load and return all the codes it read, with the target as an out parameter. That way the first test can assert the first three codes are 416, 417 and 418 without a separate read. Because the listener persists across trials, the codes probably include frame codes from earlier activity. So I pick the last code in the 419–422 range rather than the first, which gives the current trial's target.

Before the second trial, I step PlayerLoop frames until GameManager exists, capped at 200 frames, instead of a flat 2.5 s sleep. I also stop setting ReceiveTimeout in this test. Whether Codes() still needs a timeout configured somewhere else needs a look. The test still asserts that MoveDirection equals the target after the correct answer, equals "none" after a wrong one, and that the Cube still exists in both trials.